The trade post tile code is hard to read and review because most of its local variables carry meaningless names: loop counters called index1, index2 and index3, a boolean called flag, scratch values named b, b1, b2, b3, a, num, num1, num2 and num3, a pointless copy of the capital argument, and a price variable named tryGetValue that suggests a dictionary lookup. I want these locals renamed to say what they hold, so the item selection, price index, restocking, loading and pricing logic can be followed and changed safely. Game behaviour, random draws and the save format must stay exactly as they are.

The file mixes careful comments with variable names that tell a reader nothing. The constructor copies capital into capital1 only to pass it straight into Refresh. In the item selection loop, index1 walks tradeableItems, index2 is the random pick from remainingItemsToSell, index3 scans earlier slots for duplicates, and flag records whether the pick is new. calculateBasePriceIndex works on a variable b and names the last valid index length, which reads as if it were the array length. Load reads counts into num1 and num3 and computes the base money into num2. The restocking code calls its low and high bounds b1 and b2, the roll b3 and the capped amount a. DistanceRatio uses num1 and num2 for the axis differences, and getPrice stores a rounded price in tryGetValue.

None of this is a functional bug. It is a readability problem: the comments describe stack bounds, money ranges and price index folding, and the reader has to map each description onto an opaque name. The misleading names are worse than the merely vague ones. length holds Length minus one, and tryGetValue looks like a dictionary result when it holds a price or -1.

My plan is to rename locals only. The loop becomes i and j with pick and isNew. The price index variable becomes priceIndex and maxIndex. The count and money variables in Load become itemCount, priceCount and baseMoney. The restock variables become lowBound, highBound, roll and amount, with baseMoney again for the money range. DistanceRatio gets dx and dy, getPrice gets price, and the redundant capital1 copy goes away. I considered going further: extracting the duplicate check into a helper, replacing the do/while, or sharing the money-range computation between Load and the restock method. I am holding back because the order and number of Random.Range calls decides which goods a post sells and how much money it holds. Any restructuring risks shifting that sequence. Pure renames cannot.

The edge cases are about scoping, not logic. baseMoney appears in both Load and the restock method, but they are separate method scopes, so that is fine. I still need to check that none of the new names, especially price, amount, pick or maxIndex, matches a field on this class or its base IslandTileStruct. A local with the same name would make later edits confusing even though it compiles. Inside Load the existing index loop variables stay as they are, so nothing there collides with itemCount or priceCount. The duplicate-redraw loop's semantics must survive intact. isNew is reset to true at the top of each pass and cleared on a match, exactly as flag was.

Nothing outside these methods should need to change. The names are all method-local, and the public surface stays the same: the constructor, Load, getPrice and the ItemSaleRecord struct. The binary read order in Load is untouched, so old saves and the version-upgrade branch that rebuilds priceIndexTable keep loading the same way.

A test should pin down that behaviour is identical. With a fixed random seed, constructing a trade post for each biome, capital and non-capital, should yield the same tradeableItems keys, price indices, priceIndexTable contents, stock and moneyleft as before. calculateBasePriceIndex should return the values its comment describes for distances beyond the table: 5 gives 4, 7 gives 2, 10 gives 0, 12 gives 2. A saved trade post should round-trip through Load unchanged, and getPrice should still return -1 when the price ratio is not positive.